The vending machine's coin drop slot and take-snack slot sit too low on the machine. A player standing in front of it probably cannot reliably aim at or click them. Both slots should sit at a height the player can reach, like the coin insert slot, so the full buy-and-collect flow works.

Today the vending machine setup places three box colliders on the machine. The coin insert slot is a 0.05 box at height 1.2. The coin drop slot is a 0.08 box at height 0.8, and the take-snack slot is a 0.2 box at height 0.5. The insert slot is reachable, but the other two sit well below it. A ray from the player's view probably misses them or hits the machine body first. That would make the coin-return and snack-pickup steps hard or impossible to trigger. Other placements in this project are also being moved to where the player can actually meet them, so I want to fix these heights the same way.

I only raise the heights and keep the x, z and sizes as they are. The coin drop slot goes to 1.0 and the snack slot to 0.95. The insert slot is a 0.05 box at 1.2, the drop slot a 0.08 box at 1.0, and the snack slot a 0.2 box at 0.95. At x 0.3 the two coin slots stay stacked without touching. The snack box at x -0.1 is far enough sideways that it does not overlap the coin drop slot. A test should check that a player at normal standing eye height in front of the machine can hit each slot with the interaction ray, and that no slot's box overlaps another's.